Some firms need every order confirmed before it is placed, and a user must not be able to switch that confirmation off. The client does not read any OMS role for this today, so the requirement cannot be honoured. It should come from the user's OMS roles.

This class already holds OMS role names as string constants, such as RiskProfileEdit and RiskProfileEditAdmin. It also has helpers like HasOMSIdentityRole and HasOMSIdentityFeatureFlag. Nothing in it answers whether order confirmation is mandatory for this user. I am adding a constant, "OMS.MustConfirmOrderPlacement", next to the other OMS role names. I am also adding a read-only MustConfirmOrderPlacement property that calls HasOMSIdentityRole with it. That keeps the role string in one place, and the order-entry UI can just ask a bool.

I am treating this as a role, not a feature flag, because it is tied to the user's identity. HasOMSIdentityFeatureFlag checks a separate set. The settings or order screen still needs a look: it should force confirmation on and disable the toggle when the property is true. A test should check that the property is true only when that exact role is present and false otherwise.